Looking up item prices by item or by price type returns the wrong rows, or none at all. The service hands the company id and the other id to the repository in the wrong slots. Callers need these lookups to return that item's or price type's prices within the given company.

The service's GetByST_Item(itemId, companyId) and GetByPriceType(companyId, priceTypeId) pass their arguments to sT_ItemPriceRepository in the same order they receive them. The repository methods probably declare them the other way round: companyId first for GetByST_Item, and priceTypeId first for GetByPriceType. Every parameter is an int, so the compiler accepts the swap and the query quietly filters on the wrong columns. I will keep the service signatures as they are, because callers depend on them and a reordered int signature would just move the same silent swap into every call site. Instead I will change the order at the point where each call is forwarded. GetByST_ItemUnit takes a single id, so it is unaffected.

The same mistake appears across the sibling services: damage detail, transfer detail, sales invoice detail, item accounts, stock, cost price, store transaction detail and store transfer detail. Each of those needs the same correction, and the ST_ItemAccounts summary comment needs rewording to say the order is the reverse of the repository's. Before swapping each call I still need to check the repository declaration. A test should use company and item ids that differ, because equal ids hide the bug, and it should assert that only the matching rows for that company come back.